Loading history categories into a notepad filter setting changes the collection that is passed in. When that collection is a default shared between settings objects, one notepad's filter choices leak into every other settings instance. Each settings object should keep independent filters.

LoadHistoryCategories takes the saved filterSetting, and only when it is null does it create a new ObservableCollection. Otherwise it fills the caller's own collection, looking up each category by Id and probably adding any that are missing. If filterSetting is the default value of a dependency property, that one instance is shared by every settings object, so filling it alters all of them. The fix is to always build a new collection from filterSetting, or from an empty sequence when it is null. That keeps the null case as before and leaves the input untouched. It is a shallow copy, so HistoryCategory items are still shared; whether the loop mutates existing items needs a look.

Callers now have to use the returned collection, since the argument is no longer changed in place. I should check each call site. NotepadFilters also gets its own collections in its constructor. A test should load categories through one settings object, then check that a second object's filter and the input collection are unchanged, and that null input still yields a filled result.